The collection helpers in the Sybefen namespace can only be called as plain static calls, with the list passed as the first argument. That reads awkwardly next to the other utility classes, which are starting to offer fluent, member-style calls. I want the list helpers (null-or-empty check, count, compare, cast to array, exclude, copy) callable directly on the collection, while existing static calls keep working unchanged.

Right now IsNullOrEmpty, GetCount, Compare, both CastToArray overloads, Exclude<T> and Copy<T> are ordinary static methods. Callers must write the utility class name and pass the collection in, while the enumerable and array helpers are moving to extension style. Marking the first parameter with `this` is the least disruptive route. Every existing call of the form Class.Method(list, ...) still compiles and behaves the same, and the new call style comes for free. A separate wrapper or an instance-based API would duplicate logic for no gain. The containing class has to be a static, non-generic, top-level class for this to compile, so I still need to check that.

There are a few edge cases. IsNullOrEmpty and GetCount are still static calls underneath, so invoking them on a null receiver keeps returning true and 0 rather than throwing. That is worth a test. With two CastToArray overloads, extension syntax on an IList should bind to the IList version, because IList derives from ICollection. Compare extends plain object, so it will appear on every type. It still casts both arguments to IList inside, which is odd but unchanged. Exclude<T> still calls EnumerableUtils.IsNullOrEmpty explicitly, so nothing becomes ambiguous there. Tests should pin down the null-receiver results, overload selection, and that Exclude and Copy return the same results through either call style.